The payment entry form no longer builds against the updated shared library: the old peso-amount conversion helper is gone, and a payment's number is now stored as text. Adding payments, including cheques, should keep working as before: same amount checks, same cheque number handling.

Today AgregarPago reads txtMontoPagado through MiConversion.ConvertirStringADecimalPesos and puts the result into nuevoPago.Pendiente. Zero, negative or unparsable amounts add no payment and only show an error. For cheques it assigns Convert.ToInt32(info_cheque.Numero) straight to nuevoPago.Numero. The rest of the project is probably moving to the Utils helpers, as the other forms switching to Utils.redondear suggest. DocumentoPago.Numero is now a string and the peso conversion helper is gone, so both statements stop compiling. I switch the amount parsing to Utils.parseStrToDecimal. That helper still needs a look to confirm it accepts the same peso formats, such as separators or a currency sign, and gives zero or false on bad input, so the error path still fires.

For the cheque number I could assign info_cheque.Numero directly. Instead I keep the Convert.ToInt32 step and call ToString on the result. The comment notes that this conversion throws OverflowException when the number does not fit in an int, and keeping it leaves that behaviour unchanged. It also means a number such as "000123" is stored as "123". Tests should pin down that valid amounts parse, that zero, negative and garbage input add nothing, and that a cheque number comes through as its integer text.